The test fixture's startup wait only checks that the site answers About.aspx. Tests can start before the Pirate web service replacement is ready. If the start script dies early, the fixture still keeps polling for the full retry budget. The fixture should wait until both services answer and should stop waiting once the start process has exited.

Today the Site constructor walks up from AppContext.BaseDirectory until it finds the "start" script and launches it with bash. It then loops up to 300 times, sleeping a second between tries. The loop returns once a Browser GET of About.aspx contains "<h2>About", and it swallows HttpRequestException. The problem is that the site also depends on a local Pirate web service replacement, which this check never probes. So readiness can be declared while that service is still coming up.

I'll require a second probe as well: a GET to the Pirate API on port 5080 for id 2 must return exactly "11". I'll also bail out of the loop when start.HasExited, so a failed script doesn't cost the whole retry budget. What happens after the loop ends still needs a look. While I'm here, I'll add a System.IO import to shorten the paths and drop the System.Collections.Generic import, which is probably unused. A test should confirm the fixture comes up only when both endpoints respond.